Installing the IDE app on macOS has three rough edges. On systems whose locale uses a comma as the decimal separator, installer progress lines such as "installer:%42.5" fail to parse, so progress is lost and a warning is logged. When an existing app is backed up by moving it aside, the new copy is needlessly run elevated even though the Applications folder is writable. And after an elevated copy, the app icons are refreshed while the bundle is still root-owned. Progress should parse everywhere, elevation should happen only when needed, and icons should refresh on the final user-owned bundle.

The progress parser reads the text after the 11-character "installer:%" prefix with Double.TryParse using the current culture. The installer always emits a dot as the decimal separator, so under a comma-decimal locale "42.5" is rejected and we log "Installer passed unexpected percentage string". I want the parse pinned to NumberStyles.Float with the invariant culture, so the installer's fixed format is read the same regardless of the user's locale.

In the backup step, MakeDirectoryBackup may move the old app to a free backup name. Afterwards the code re-checks IsPathWritable on finalAppPath, but, as the existing comment admits, that check returns false for a missing directory. Once the old bundle has been moved away, parentWritable therefore always drops to false and the copy runs elevated even when the user can write to the Applications folder. What actually matters for the copy is whether applicationsDir is writable, so the refresh should test that. When the backup is skipped because no name is free, the old app may still be present; checking the parent still gives the right answer there. The stale comment describing the old behaviour goes.

ForceAppIconsRefresh currently runs right after the copy, before the chown that follows an elevated copy, so it probably touches a root-owned bundle. I'll call it on the non-elevated path just before returning, and on the elevated path only after the ownership fix succeeds; if the chown fails we throw and skip the refresh. Tests should cover parsing a dotted percentage under a comma-decimal culture, a move-based backup into a writable folder leading to a non-elevated copy, and the refresh following the chown.